Registering fuzzy-search file names can crash with a null reference when the file-name-sorted list buffer has not been allocated yet. When the stored heading at the looked-up position does not match, the entry is moved elsewhere, but the old slot still belongs to another heading and its count must stay intact. The same null crash can occur in the expansion debug logs for the path-sorted and folder-sorted buffers.

When the heading at iPosition in byteSortFileNameList differs from nFuzzyHeadCode, the code logs a warning and sets iPosition to -1 so the entry is placed fresh. iBeforePosition is left holding the old offset, though. That slot belongs to a different heading, and the later relocation logic probably uses iBeforePosition to reset the count of the slot being vacated. That would wipe another heading's count. Setting iBeforePosition to -1 in the mismatch branch marks that there is no previous slot of our own to clear. I still need to check how iBeforePosition is consumed further down to confirm -1 means "nothing to initialize" there.

The growth check reads byteSortFileNameList.Length. It throws when the buffer is still null, which is likely on the very first registration. Array.Resize already accepts a null reference and allocates a new array, so I only need to guard the condition with a null test and use ?. in the debug log. The log then shows an empty old size rather than failing. Pre-allocating the buffer elsewhere would also work, but guarding at the point of growth keeps the existing lazy behaviour. The path-sorted and folder-sorted buffers log their lengths the same way before Array.Resize, so their log lines need the same ?. treatment.

Tests should cover a first registration into a null buffer, which must allocate rather than throw. They should also cover a heading mismatch and check that the other heading's stored count is unchanged afterwards.